The detailed statistics window no longer builds against the current shared library. It still uses enumeration member names that the library no longer defines: result reference types, distribution display formats, sensitivity graph types, filter types, statistics, table messages, help topics, description styles and cell-address qualifications. Its window-state update also does not satisfy the window's interface. The window should compile again and keep its behaviour: focusing, tooltips, the Explore menu, filter and statistic rows, thumbnails and report-size messages. That behaviour should use the library's current names, in line with the sibling windows and dialogs that are being updated the same way.

Today the window refers to members such as SimulatedResultReferenceType.Output, Input and None, DistDisplayFormat.Frequency, Tornado, CumulativeOverlay and BoxPlot, SensitivityGraphType.RankCorrelation and Spider, FilterType.NotSet and IterationFiltered, and DistributionStatistic.StandardDeviation. It uses the same kind of stale names for RiskTableMessage, HelpContext, SimResultDescriptionStyle and ExcelCellAddressQualification. UpdateWindowState is a plain override with no Implements clause, so IDetailedStatisticsWindow is not satisfied. The sibling code now uses the library's current vocabulary: WhatIfAnalysisDataWindow, SingleFilterDialog and SummaryGraphManagerDialog move to SimulatedOutput and SimulatedInput, InputOutputTableHeader and Workbook, and implement their interface members explicitly. This window has to follow the same pattern.

The cause is a rename in the shared enumerations, not a logic fault. So I only swap identifiers, add "Implements IDetailedStatisticsWindow.UpdateWindowState", and leave control flow alone. The column arithmetic in UpdateWindowState stays as it is: an output is at ItemIndex * numSimulations + SimIndex, and inputs come after the output block. Only the type comparisons that choose between those branches change. In OnFocusedColumnChanged, the fallback reference for fixed or stat-name columns becomes Unspecified where it was None. UpdateWindowState handles that case by focusing StatName.

I could add local aliases or a mapping layer so the old names keep working. That would hide the vocabulary drift, and the other windows are not doing it. I use the library's names directly.

Several mappings carry meaning, and each one needs care. In the Explore menu, the items that call DisplayDistributionPercentileChart_Tornado, DisplayCumulativeOverlayChart and DisplayBoxPlotChart now pass Density, Automatic and DiscreteProbability. The menu text comes from EnumText.DistDisplayFormat for the same member that is raised, so the label and the graph stay in step, but the handler names no longer describe what they raise. Sensitivity works the same way. The "percent contribution to variance" handler now raises TornadoRegressionCoefficients and its label uses SensitivityTornadoFormat.RegressionCoefficients. The criticality handler uses ChangeInOutputStatistic. The spider item uses CorrelationCoefficients and SpiderChangeInOutputStatistic. The report-size messages now read UnableToExportToExcel for a worksheet and UnableToPrintTable for Word. The Copy destination gets UnableToSaveAsPDF, which probably needs a look to confirm it is the right text for copying. The tooltip and the help topic move to InputOutputTableHeader, Workbook and DetailedStatisticsWindow.

There are a few smaller points. Drawing.Size becomes System.Drawing.Size, probably because the short Drawing qualifier is now ambiguous with an imported namespace. The thumbnail format becomes DistributionDisplayFormat.CumulativeAscending. In the filter-type row, None and Off share the "None" text, and Iteration replaces IterationFiltered. Filter types not listed still leave the cell empty. StdDeviation replaces StandardDeviation in both the display-text formatter and the Excel number-format path, and those two must stay in step. Other windows, and the controller that handles DisplayDistributionGraph and DisplaySensitivityGraph, probably need the same renames. I still need to check them.

Tests should pin down several things. Focusing an output or an input moves the grid to the computed column: with 3 simulations, output 2 of simulation 1 is column 7. Focusing a non-result column raises FocusedResultChanged with an Unspecified reference. Each Explore menu item raises the same enum member its label was built from. The Regression item stays disabled unless SupportsRegressionMappedValues is set, and the Spider item unless SupportsSpiderGraphs is set. Inputs and outputs both enable the distribution items, but only outputs enable the sensitivity items. The filter-type row shows None for None and Off, Standard for Standard, and Iteration for Iteration. Each report destination picks its own message, and an unknown destination still throws ArgumentOutOfRangeException.